The user and node filter chips in this view each copy their "set" button into a throwaway local before returning it. Nothing is wrong in behaviour, but these extra aliases make the code harder to read. Clean them up without changing what the filters render or how they act.

When a user filter is active, the render callback assigns setUserBtn to a local named userComponent. It then returns a VStack holding an HStack with the title component and a trash button that clears userFilter, followed by userComponent. The node filter branch does the same with setNodeBtn and nodeComponent. Each alias is used once and never reassigned, so it adds nothing. I will put setUserBtn and setNodeBtn straight into the Children call. The result is the same component instance in the same position, so the null/Equals checks and the trash click handlers stay as they are.

This matches similar tidying elsewhere: a "box" temporary before a return, and a "query" variable later copied into "labels". Those probably get the same treatment. No behaviour changes, so a test only needs to confirm that an active filter still renders the chip, the trash button and the set button underneath, and that clicking trash clears the filter.